The in-game debug overlay (speed, action times, scream and explosion chances, the maniac's "КРИТ" row and so on) still refers to character properties under their old names. Character properties are being keyed by the same names the game config uses, so this overlay no longer lines up with them. Each labelled row should show the property it claims to show. The "КРИТ" row should be the maniac's speed minus each survivor's speed, not some other stat minus speed. Designers tune balance from this overlay, so a wrong or stale value there is misleading.

The debug setup clears UIDebugListInfo, adds a speed row for everyone, and then adds survivor-only or maniac-only rows through InitPropertyDebugInfo. The labels come from the static _propNameDic. Today these use names such as MaxMovementSpeed, FreeSelf, Gate, Generator, Heal, HealSelf, DeathInterval, StunHitPain, StunHitFear, StunBark, SpeedPluse and DistractionCooldown. Some of the pairings already look off. The "УДР ДВЕР" (door hit) label hangs on SpeedPluse. "СКР АДРН" hangs on DistractionCooldown. The maniac's "КРИТ" row takes StunReductionCritical as "maniacSpeed" and subtracts each survivor's Speed. That is a different property from the MaxMovementSpeed shown in the speed row.

The root issue is that CharacterPropertyEnum is being redefined so that each member's name is the key of the property in GameConfig.characterProperties and in a character's basicProperties. That gives lowercase members: speed, adrenaline_speed, heal, heal_self, free, repair, open_gate, break_door, explosion_chance, death_time, scream_fear_chance and scream_pain_chance. The old names here simply no longer exist. I could keep compatibility aliases or a translation table from old names to config keys. But that would recreate the mismatch the new enum is meant to remove. It would also keep the wrong pairings alive, so I map each row directly to the new member that matches its label. Rows whose members keep their names stay as they are: TrailInterval, TrailWounedInterval, CriticalGen, CriticalDoor, HealHealthAmount, GenHealthResist and StunReductionCritical.

The mapping follows the Russian labels. "СКОР" goes to speed and "ВОРОТА" to open_gate. "ОСВОБОЖ" goes to free, "ПОЧИНКА" to repair, and "ЛЕЧ" and "САМОЛЕЧ" to heal and heal_self. "ВРМ СМЕРТИ" goes to death_time. The two scream chances go to scream_pain_chance and scream_fear_chance, "ШНС ВЗРЫВ" to explosion_chance, "СКР АДРН" to adrenaline_speed and "УДР ДВЕР" to break_door. For "КРИТ" I read speed on both the maniac and each survivor. The difference is then a like-for-like speed gap, and I reword the comment to say so. Its example stays valid: 5 against 3 and 4 gives "2/1/".

On edge cases, the "КРИТ" string keeps its trailing slash. With no survivors in playerObject.level.survivors it is just empty, which matches current behaviour. The dictionary still carries a StunReductionCritical entry labelled "КРИТ". The row is written directly with AddOrUpdate, so that entry is probably unused here. I leave it as is rather than guess. Entries keyed by the same enum member must stay unique, or the dictionary initializer throws at type load. The renames keep them distinct, because break_door now sits where SpeedPluse did and adrenaline_speed where DistractionCooldown did.

Other code has to follow the same rename. The effects code switches on the action properties and the fear scream chance, so it should use unlock, free, open_gate, repair, heal, heal_self and scream_fear_chance. The simulation's adrenaline start on Normal to Wounded should read adrenaline_speed instead of HurriedSpeedMultiplier. The project will not build until every old member name is gone. The compiler will list the remaining places, and anything that turns the enum into a string for config lookups still needs a look.

A test should check two things. Every CharacterPropertyEnum name used by the debug rows resolves to a key in GameConfig.characterProperties. For a maniac with speed 5 and survivors with speed 3 and 4, the "КРИТ" row reads "2/1/". A quick check that _propNameDic builds without duplicate keys is worth adding too.